The Infrastructure and ApplicationCore source files still wrap everything in a block-scoped namespace. Every type sits one indentation level deeper than it needs to be. This is noise in every file and in every diff that touches them. The project uses modern C# features such as primary constructors, so we want these files converted to file-scoped namespace declarations. That starts with the file holding the database context, the DB update service and the cache service. Behaviour, type names, members and the namespace itself must stay exactly as they are. This is a pure formatting cleanup.

Right now this file declares `namespace Panda.Monitor.Infrastructure` with a braced block. Inside it are three types. `BaseDBContext` is a partial `DbContext` with a constructor taking `DbContextOptions<BaseDBContext>`, nine `DbSet` properties and an `OnModelCreating` that forwards to the partial method `OnModelCreatingPartial`. `DbUpdateService` calls `EnsureCreated`. `CacheService` wraps `IMemoryCache` through the `CacheExtensions` static calls. Because of the namespace block, every line carries an extra four spaces of indentation. Neighbouring files are getting the same treatment: the alarm job and trigger, the device access service, and the entity classes in ApplicationCore. I want this file to match them.

There is no functional problem to fix here; the need is consistency and readability. C# 10 file-scoped namespaces are clearly available, since other files already use primary constructors, which need an even newer language version. So switching to `namespace Panda.Monitor.Infrastructure;` is safe with respect to language level. I could reformat only the files I'm otherwise editing. That would leave the codebase half in one style and half in the other. I prefer to convert the whole set in one pass so future diffs are clean.

The edge cases are small but worth checking. `BaseDBContext` is partial, and other businesses append their tables in separate partial files. All parts must resolve to the same fully qualified name. A file-scoped declaration of the same namespace produces exactly that, so partial parts still written with block namespaces keep merging correctly. Any part that declares `OnModelCreatingPartial`'s implementation still links to this declaration. A file may contain only one file-scoped namespace and no other namespace blocks, and that holds here. Any `using` directives may come before or after the namespace line. This file has none, and the `IMemoryCache` references stay fully qualified, so nothing moves. The XML doc comment on `BaseDBContext` has to stay attached directly above the class.

Nothing else needs to change for this file. Members, signatures and accessibility remain identical: the constructor, the `DbSet` properties, `DataBaseUpgrade`, and `Get<T>`/`Set`. Dependency injection registrations and the `IDbUpdateService`/`ICacheService` interfaces are untouched. The other files being converted alongside it should get the same mechanical treatment: the entity classes keep their `[Index]` attributes, and `AlarmJob` keeps its static state. I'll probably also look at an `.editorconfig` setting to prefer file-scoped namespaces, so new files follow suit, but that still needs a look.

For testing, the meaningful check is that the build succeeds with no new warnings and the public surface is unchanged. A simple test that resolves `BaseDBContext` from a service provider with an in-memory or SQLite provider would pin down the model. It should call `DataBaseUpgrade` and confirm the tables exist, including those contributed by other partial files. A round-trip through `CacheService.Set` and `Get<T>` confirms the cache wrapper still behaves. If existing tests already cover these paths, running them unchanged is enough.